Under Mono, the label part setup dialog loses work while it is being used. Clicking anywhere inside the Edit, Create or Delete tab refills that tab, so unsaved edits in the boxes vanish, a part being built on the Create tab is reset, and the Delete tab's choices are redone. Also, returning to the Select tab makes an already applied part count as not applied. Each tab should be refreshed only when the user arrives at it. Clicks within a tab should leave its contents alone. An applied part should stay applied when the Select list is rebuilt.

Each page's contents are set up when the page is entered. The Edit tab goes through PopulateEditTab, which writes the part's name, description and other fields into the boxes under populatingEditTab. The Create tab goes through PopulateCreateTab, which repopulates the printer control and shows createdPart while keeping createTabDirty. The Delete tab is handled in deleteTabPage_Enter, which repopulates deleteTabPrinterCtrl. On Windows, Enter fires once when the page gains focus. Mono raises a page's Enter again on each click inside it. Every click therefore rewrites the boxes from the stored part and throws away anything typed but not yet read into it.

I could drop the Enter handlers and fill the pages only from tabControl_SelectedIndexChanged. But the Enter paths may be reached in other ways, and I would rather not move that wiring around. The smaller fix is a "shown" flag per page: editTabShown, createTabShown and deleteTabShown. Each page is filled once per visit. In tabControl_SelectedIndexChanged I clear each flag unless its page is the one now selected, so the next visit fills the page again. This works whichever event Mono raises first. The page being left always gets its flag cleared, and the page being entered keeps a flag that is already false, or true if Enter ran first.

The guards differ because the callers differ. PopulateEditTab skips only when the part passed in is editedPart and the page was already shown. Asking to show a different part is a real change and must still refill the boxes; that comparison is by reference. PopulateCreateTab skips whenever it was already shown. Starting a new part resets createdPart, so that path has to clear createTabShown before calling PopulateCreateTab, or the new part would never appear. In deleteTabPage_Enter I skip only when the page was shown and the sender is deleteTabPage itself. Other code may call the handler directly, probably after a delete, to refresh the list, and those calls should still go through.

The Select tab has a related problem. PopulateSelectTabPartList ends by calling SelectPart with the current name. Probably the list's selection handling treats that as a new choice and clears selectTabApplied, so coming back to the tab wipes out the fact that the part was applied. Picking the same part again is no new choice, so I save selectTabApplied around that SelectPart call and put it back afterwards. I should still check what SelectPart triggers, to be sure nothing else depends on that reset.

Edge cases to keep in mind: the first visit, where all flags start false. Switching from Edit to Create and back, which must refill Edit from editedPart. Showing a different part on Edit while it is open. Starting a new part while the Create tab is visible. On the Create tab the dirty state should still be preserved across a real refill, as before.

A test under Mono should type into an Edit box and click elsewhere on the same page, then check the text is still there. It should then leave the tab and return and check the boxes show editedPart again. On the Create tab, clicking around should keep a half-built part, and starting a new part must show the fresh default. On the Delete tab, clicks should not refill the printer list, but a direct refresh should. Finally, applying a part, leaving the Select tab and returning should leave it applied.